If the leaderboard reports a new score result before the performance panel has been built, the rank handling can fail because the UI it touches does not exist yet. The rank then never appears when the panel is created. Leaderboard results that come in early should be kept, and the ranking text should show them once the panel appears. This matters because the callback can arrive on another thread at any moment.

The leaderboard event handler runs inside lock(_perfContainer) for both NewScoreAddedOk and NewScoreAddedFail. It updates the rank fields, _overtakeName and _overtakeScore, then calls SetRankingText. The callback may come off the update thread, so it can arrive before the block that builds the container and the high score text has run. At that point _perfContainer is probably still null, and locking on null throws. SetRankingText also probably writes to _rankScoreText, which does not exist yet. Even if nothing throws, the panel is built afterwards and never reads the ranks that came in early.

I'll lock on a dedicated readonly object, _rankLock, so the lock target exists from construction and does not depend on the UI. In the handler the rank fields are always updated, but SetRankingText is called only when _rankScoreText is non-null. The UI setup then calls SetRankingText under the same lock right after creating the high score text, which shows any ranks stored earlier. Holding one lock for both paths means either the handler sees the text object, or setup sees the stored ranks. The comment about locking on the performance container has to be updated. A test should fire NewScoreAddedOk before the UI is built, check that nothing throws, and check that the text shows the rank after setup. It should also check that a failure event clears the ranks.